In the receiver picker, double-clicking a cell in the tick-box selection column closes the list and picks that row, when it should only tick or untick the box. This matters most when several receivers can be picked, because one careless double-click ends the selection early. Users expect a double-click on the selection column to leave the form open, and a double-click anywhere else to pick the row. The tick-all box and the gathering of the ticked rows into the multi-selection should keep working as they do now.

The grid's selection column is referred to in this class by the literal "Cln_select", with a lowercase s. The column itself is probably named "Cln_Select" where the grid is set up; that still needs a look. In DGV_CellDoubleClick the guard compares DGV.Columns(e.ColumnIndex).Name to that literal with a plain <>. VB's default string comparison is case-sensitive, so the test is probably always true for the selection column. A double-click there then falls through to PickRow and closes the picker. The other uses, in the multi-select loop in the OK path and in ChkAll_CheckedChanged, index the grid by name. The grid's name lookup may tolerate the case difference, but relying on that is fragile.

I could make only the double-click comparison case-insensitive, or compare column objects instead of names. But the simpler and more consistent fix is to spell the name the same way everywhere in this class, as "Cln_Select", including in the summary comment that tells callers about ChkAll. Then the guard, the selection loop and the tick-all handler all refer to one exact name, and a later edit cannot reintroduce a mismatch in only one place.

Edge cases: a double-click on the header row is already excluded by e.RowIndex >= 0, and that stays as it is. Callers that hide ChkAll probably also hide the column, and a hidden column cannot be double-clicked. A test should double-click a cell in the selection column and check that the form stays open with no pick made. It should also check that a double-click on another column still picks that row, and that ticking rows or using ChkAll still fills AllSelectKala with exactly the ticked rows.